The settings class exposes its stored preferences as static properties named GetStoredValueCall, GetStoredValueDMRID, GetStoredValueNoInBandData and so on. These properties are set-only: code can assign them but never read them. The "Get" prefix therefore says the opposite of what they do, and anyone writing a settings screen may expect to read a value from them. The properties should be renamed so their names match their write-only role. Values users have already saved must still load after the rename, and the save buttons on the settings screens must behave as they do now.

Today saveSettings holds a series of static properties, each with only a setter. There are string ones for the callsign, DMR ID, QRG, locator, the DMR, Fusion and D-STAR frequencies, the BrandMeister master and its password, and the DMR+ master. There are two booleans, RunInBackground and NoInBandData. There are nint pickers for the D-STAR and Fusion protocol, reflector and reflector module. Every one of them begins with GetStoredValue. The class summary says each value is kept in the stored defaults under its property name less that prefix, and that applyConfigVariables reads them back into information. The unchanged line that reads defaults.BoolForKey("NoInBandData") fits that rule.

The trouble is the name. "Get" points to a getter on something that cannot be read. A caller has to write saveSettings.GetStoredValueCall = mycallinput.Text, which reads badly and hides the data flow. Reading really happens in applyConfigVariables, which fills information.

The code suggests two other fixes. One is to add getters so the "Get" name is true. That would give a second read path next to applyConfigVariables and information, and the two could drift apart. The other is to turn each setter into a SetStoredValueX method. That would mean rewriting every call site from an assignment into a call, for no gain. Dropping the prefix is the smallest honest change. The setters stay as they are, callers keep assignment syntax, and StoredValueCall reads as "the stored value for Call" without promising a getter.

Existing data is the edge case that matters. The class comment ties each defaults key to the property name, so I have to confirm that each setter writes its key as a fixed string such as "Call" or "NoInBandData" and not from the property name. If the keys are literals, they stay the same. Settings saved by earlier builds are then still found by applyConfigVariables, and no migration is needed. I will update the summary so the rule reads "less StoredValue", which still yields the same keys. The types stay unchanged, so the summary notes still hold: strings may be null, booleans cannot, and the pickers are nint, 64 bits on 64-bit iOS.

All callers have to be renamed with the class. The SaveButtonPressed handlers in the settings view controllers assign Call, DMRID, Locator, FREQDMR, BMDMRMasterPassword, DMRPlusMaster, NoInBandData and RunInBackground. Those need the new names, and applyConfigVariables should stay as the last call in each. The QRG, FUSION and D-STAR frequency setters and the picker setters probably have callers elsewhere, perhaps in picker models such as BMMasterModel. I still need to search the project for any remaining GetStoredValue text, including designer-generated code, because the build will fail on any I miss.

A test should pin down that behaviour is unchanged. For each renamed property, assigning a value and then calling applyConfigVariables should give the same field in information that the old name gave, for example noInbandData after setting StoredValueNoInBandData. A value written to defaults under the old key, such as "NoInBandData", should still be read back. For a string setting, assigning null should act as it did before. The picker values should round-trip as nint without being cut down to a smaller type.